In location 7, the elevator arrival sequence, whether reached by the first or the second arrival route, should show the elevator's physical body, its astral form, its effect and its mask. Today these parts can be missing because the arrival component's references to them are never filled in. Both arrivals should reliably show the same elevator parts, so the elevator looks the same either way. Separately, the summary comment on the MrCap setup should say that Pip's walker keeps him upright on the levels' ground and is off while he rides the cap.

The setup copies ElePhiz, EleAstral, EleFx and ElevatorMask from the first arrival component (arrive) into the second one. That only helps if arrive already holds them. In this scene-wiring code nothing appears to assign those four fields on arrive, so probably both components end up with nulls, and the arrival would either skip the elevator visuals or fail when it touches them. The fix is to look each part up by name as a child of arrive.gameObject through SceneData.Child, assign the result to arrive, and then share that same object with second in the same statement. That way there is one lookup per part and both arrivals point at the same objects. Copying in the other direction or doing a separate lookup for each arrival would add duplication without any gain. Elevator, Eye1, ElevatorCtrl and PlugSpaceLamp stay as plain copies from arrive. Whether those get set up elsewhere still needs a look.

One edge case: the child names ElePhiz, EleAstral, EleFx and ElevatorMask have to match the scene's hierarchy exactly. If SceneData.Child returns null for a missing child, the bug would come back silently, so it is worth checking how Child reports a missing name. A test should build the scene and assert that both arrivals hold the same non-null object for all four fields. In MrCap the only change is the summary comment about Pip's walker, SO_loc7_PipNonPhysCtrl.